When the most recent standalone invoice has a dated number such as INV-SA-20240101-001, the next proposed number always comes back as today's date with -001. A second standalone invoice on the same day gets the same number as the first. The daily suffix should continue on the same day (-002, -003, and so on) and restart at -001 on a new day.

Right now the code takes the most recently created standalone invoice. It strips the INV-SA- prefix and tries to parse the rest as an int. A purely numeric suffix like 000041 parses and yields the next six-digit zero-padded number. A dated suffix fails on the dash, and the else branch then hard-codes today's date plus -001. Once the last invoice carries a dated number, every later call proposes that same -001 for the day, and nothing checks for uniqueness.

I'll build today's prefix, INV-SA- followed by yyyyMMdd and a dash, once before the branch. In the fallback, if the last number starts with that prefix and the remainder parses as an int, I propose that value plus one, formatted to three digits. Otherwise I use -001. A different day's dated number therefore starts over at -001, and the numeric path stays unchanged. I'm not adding a uniqueness check. Two invoices prepared at the same time can still collide, which is probably worth a look later.

Past 999, D3 simply widens to four digits. Tests should pin these cases: -001 today gives -002, yesterday's dated number gives today's -001, and a numeric suffix still increments as before.